AppContext reaches the same objects under several names. The last-scan store is also called Database, OptimizeModel, om_cReadWriteDb and SettingsStore, and the helpers are also called RegistryUtil and ProcessLauncher. Readers cannot easily tell these are shared instances, and it is easy to assume separate stores that could drift apart. Each service should have one name across the dashboard, the cleaners and the logger, with no change in behaviour.

In this dashboard file, the web-results check reads the scan summary and the scan-type results through AppContext.Database. The browser-add-on action launches iexplore, firefox or chrome through AppContext.ProcessLauncher. The LastScanStore summary says that Database, OptimizeModel, om_cReadWriteDb and the logger's SettingsStore all hold the one LastScanStore instance. Pointing these calls at AppContext.LastScanStore therefore reads the same data, and the WebSecCount > 0 test and the IsWebProtectionSelected count keep their meaning. For launching, I move the calls to AppContext.Utilities, the name the helper class documents for itself. RegistryUtil is documented there as just another name for it. ProcessLauncher is probably the same instance too, but I still need to confirm that. I also need to check that Utilities exposes a Start method with the five-argument shape used here. AppUtilities documents an Open with that signature as its process launcher, so Start may live in another partial file.

I could keep the aliases and only add comments, but that leaves the confusion in place. Instead I rename consistently across the project, including the other dashboard models, the registry cleaner and the AppLogger properties, and then remove the aliases. A test should pin down that the web results screen is chosen the same way as before and that each browser case still starts its executable with the same arguments.